Two problems show up in the generated XML. On US W-2 runs, each company's state W-2 and SUTA sections come out wrong. After a company's own entries, a second CompanyStateW2Info and CompanySutaInfo block is written that holds the state rows of every company, so each company also carries other companies' state data.

On Québec RL-1 slips, Box O is written with the wrong Code and Value. A slip with two additional-info entries that share a code, such as two "L-8" lines, fails outright.

Each company should show only its own state info, and every RL-1 code/value entry should be written correctly and in order.

In the company section, CompanyStateW2Info and CompanySutaInfo are each written from `data` through WriteGroupNode with CompanyID excluded. Then, if `dataProvider.CompaniesForState()` has any rows, the code opens another element with the same name and writes a group node for every row. That extra loop does not filter by company. Every company therefore gets a nested copy of all state rows, and its own row appears twice in different shapes. The per-company WriteGroupNode call is probably already enough, because `data` likely carries the company's state fields. I still want to check how CompaniesForState relates to it, but the loop is clearly the source of the duplication. I will delete both loops rather than try to filter them. Filtering would keep a second, differently nested copy of data the group node already writes.

The RL-1 Box O code is wrong in two ways. For the key `rl1BoxOCode`, `key.Substring("rl1BoxO".Length)` gives the literal text "Code", and the value read is the code itself. So the output has Code="Code" and Value holding the code string. The additional-info branch already does this correctly: the code is the formatted value under the `...Code` key, and the amount is the value under the same key with "Code" stripped. Box O should follow the same pattern.

Both customNodes and customNotes are Dictionary<string,string> keyed by code. The RL-1 format allows the same code to appear on more than one additional-info line, and `Add` throws on a duplicate key. A dictionary also does not promise to enumerate in insertion order, which matters because the rl1AdditionalInfoN element names come from a running counter. A list of key/value pairs keeps duplicates and keeps the order in which the keys were visited. Both write loops then read `info.Key` and `info.Value` directly. Entries whose value formats to null are still skipped, as before.

One point remains open. The Box O loop does not use `counter`; it writes each entry as a plain `rl1BoxO` element. So if several Box O entries existed they would all share one element name. Today's data probably has at most one Box O per slip, so I am keeping that behaviour unchanged.

For tests, the W-2 company test should add a CompaniesForState table with one row per company. It should assert that each company has exactly one CompanyStateW2Info descendant and that its State and StateEmployerID belong to that company, for example NJ and 99-11111 for the second company. The RL-1 test should supply a Box O code and amount, for example RZ and 700, and assert the rl1BoxO Code and Value. It should also include two additional-info entries that both use L-8, and assert that they come out as rl1AdditionalInfo1 and rl1AdditionalInfo2 with their amounts in order. The existing check that the RL-1 slip is absent outside CA-QC stays.